Dragging rows out of the project browser does not work with the current item types. The drag library knows only the generic types Custom, Code, CodeType, Screen, ScreenType and Field. The browser names each dragged item after its table: Measurements, Geometries, Modes, Recorders, RecorderChannels and GPSTracks. Those names need to be recognised, so the browser's rows can be packed into a drag and read back with the correct type.

Right now m_DragItemStrings maps each allowed NetDragItem value to its name text, and None has no entry. The keys are Custom, Code, CodeType, Screen, ScreenType and Field. The project browser takes the item type from the table name, so a name like "Measurements" probably fails the lookup that decides whether a type is valid. I am reworking the NetDragItem enum around the browser's tables. This dictionary has to list the new members: Measurements, Geometries, Modes, Recorders, RecorderChannels and GPSTracks. I build each entry from the enum value and its ToString(), as the current code does. That keeps the text and the value from drifting apart, so I don't hardcode strings. None stays out, so it still counts as invalid.

Any other code that uses the old enum members needs a look. The tab panel renames in the common library happen in the same pass. A test should check several things. IsValidDragItemType("Measurements") returns true and "None" returns false. Items added as Measurements and Modes come out of CNetDragCollection.ToXml with the right Type, Name and Id. GetDragItemType turns the written text back into NetDragItem.Modes.